The idiom panel's reward handling, where item id 7 picks a random character from an idiom template, uses local variables named `worldTemplate` and `worldIndex`. They have nothing to do with a "world". They hold a word template and the index of a character in it. The names mislead anyone reading or changing the reward code. Near the end of the panel's setup there is also a misindented assignment and closing brace that break the file's formatting. The file should be tidied so the names say what they hold and the indentation is consistent. Behaviour must stay exactly the same.

Today, when `templateRow.ItemId == 7`, the code asks `Model.IdiomActivity.GetIdiomDianGuWord()` for a `TableTemplateDianGuWord` and stores it in `worldTemplate`. If that is not null, it picks a random index with `UnityEngine.Random.Range(0, worldTemplate.Idiom.Length)` into `worldIndex` and passes both to `SetIdiomDianGuDictionary`. Later, inside the delayed action, it sends the reward window either null, when the index is still -1, or the chosen character as a string. The logic is sound, but "world" is probably a slip for "word", since the type is a DianGu *word* template. I'll rename the two locals to `wordTemplate` and `wordIndex`. Separately, `Model.IdiomActivity.IsActivityBackOpen = true;` and the method's closing brace sit at the wrong indentation in the setup code just before `InitPanel`. I'll re-indent them to match the surrounding block.

I'm doing this as a plain local rename rather than reworking the logic, for example by dropping the -1 sentinel or folding the pick into a helper. The aim is readability with no change in behaviour. Both names are method-local, so nothing outside this method depends on them. The uses I have to catch are the assignment from `GetIdiomDianGuWord`, the null check, the `Random.Range` call, the `SetIdiomDianGuDictionary` call, and the ternary inside the `DelayAction` lambda that builds `ShowParams`. Missing the one in the lambda would not compile, so the compiler will flag any I miss. The related clarity pass on the role/house display view, renaming `isShowTrue` to `isPlaced`, is its own local rename and doesn't interact with this file.

The edge cases stay as they are. When the item id is not 7, or the template is null, the index stays -1 and the window gets null. Otherwise it gets one character from `Idiom`. A test should confirm that with item id 7 the reward window still receives a single character from the template, and with any other id it receives null.